The pages that host these case controls (budget-unit visa lines, procurement row and product lines, payment group items) save each control inside the page's own transaction by calling its SaveData and DeleteData with the page's command and transaction. The controls currently take an untyped first argument and name their parameters differently from what the pages expect, so those calls do not line up. The controls' save and delete routines should accept the calls exactly as the pages make them, with no change to what gets written.

Right now SaveData and DeleteData in each of these controls take an Optional Object called objP1 and an Optional SqlTransaction called tr. The first argument is never used: it is only handed from SaveData down to DeleteData. All the real work goes through MsDbFun.Exec with tr, which deletes the case's rows (actVisa, actMainProd, actMainProdDtl, actPayGrpItem) and re-inserts them from the grid, the checkbox list or the text boxes. The pages probably pass their SqlCommand first and the transaction second, perhaps by parameter name. If they do, the names objP1 and tr do not match, and an Object first parameter hides the intended type.

I will change both routines in every control to take Optional comtmp As SqlCommand and Optional trtmp As SqlTransaction, and pass them through under those names. I am keeping the command unused and not moving the SQL onto it, because MsDbFun.Exec already runs against the transaction and that keeps the behaviour the same. The only change is to the signature. Both parameters still default to Nothing, so a call with no arguments still works. A caller that passed something other than a SqlCommand as the first argument would now fail, so the call sites need a look. The staff lookup elsewhere is being reshaped too, from a class into a module, so that the pages' existing calls resolve.

A test should save a page through each control inside one transaction and check that the rows are replaced. It should then roll back and check that none remain, and confirm that a call with named arguments comtmp and trtmp compiles.